GridPiece still keeps a reference to the LevelBlockTemplate it was set up from, and still exposes two accessors that appear to be unused now that effects carry the behaviour. This leftover state makes the class harder to follow. Remove the dead state and accessors while keeping effect attachment and value lookups working as they do today.

Right now GridPiece's setup method takes a template and an effect, stores both in m_template and m_effect, and attaches the effect. The stored template is only ever returned through GetBlockTemplate. GetBlockerValue returns the effect's value when IsBlocker() holds and 0 otherwise. Block behaviour has moved into Effect, and GetEffect plus the general value getter already reach the effect's GetValue. So I think both accessors are dead, and m_template is a second source of truth that can drift from the effect.

I will drop the field, the assignment, and both methods. The setup method keeps its template parameter, because it may still use the template before the point where it returns false, so callers stay unchanged. Before deleting, I need to search the project for callers of GetBlockTemplate and GetBlockerValue. Any caller I find moves to GetEffect or to the general value getter, which already returns 0 when m_effect is null. A test should check that a piece set up with an effect still reports that effect and its value.